When the integration scans files for an identifier, a file is claimed if the identifier appears anywhere in a line, even inside a longer value. Searching for "123" also picks up "1234" or "ABC-123", so the wrong document gets loaded and deleted. Matching should only accept the identifier as a whole token, still ignoring case.

Right now the loop reads each line and calls `linha.IndexOf(identificador, StringComparison.CurrentCultureIgnoreCase) >= 0`. On any hit it loads the file with `XDocument.Load` and then calls `DeleteFile`. Because this is a plain substring test, an identifier that is a prefix, suffix or inner part of another one counts as a match. That can make us consume and delete a file that belongs to a different record. I want to keep the same case-insensitive culture comparison and add a boundary check around each hit. I treat letters, digits, '-' and '_' as identifier characters, because codes like "ABC-123" or "X_1" should count as a single token. If the first occurrence is embedded in a longer token, the search has to continue from index + 1, since a later occurrence on the same line may be standalone. I also guard so that the start index passed to `IndexOf` never goes past the string length.

Tests should check several cases. An exact match passes. A match bounded by start or end of line passes. A match bounded by spaces or XML punctuation such as '>' or '<' passes. Neighbours that are digits, letters, '-' or '_' are rejected. A line where the first occurrence is embedded but a later one stands alone returns true. Differences in case still match.